Strategy priorities passed to ZJobStrategyResolver are bare numbers (10, 1, 0) spread across tutorial and lobby code, so their meaning and relative order are unclear. Callers should use named priorities, so the intended ordering stays readable and consistent.

In this tutorial coroutine I register a ZJobStrategy at priority 10. First it shows the step-14 events job. After CoWaitCompleteMission I remove it and register a ZJobTutorialShowEvents strategy, again at 10. The call ZJobStrategyResolver.RemoveAll(10) at the top also relies on that same number. Another tutorial step adds its own strategy at 10. The lobby screen adds its first-visit strategy at 1 and its regular visit strategy at 0 when profile_set fires. Nothing ties these values together, so someone changing one of them can break the intended order.

I'll use named values: tutorialLobbyVisit for the tutorial registrations, and firstLobbyVisit and lobbyVisit for the lobby ones. They must equal 10, 1 and 0 so the ordering stays the same. RemoveAll(10) remains a literal here, so I need to check that it still matches tutorialLobbyVisit, or that RemoveAll accepts the same type. A test should check that the tutorial strategy still wins over both lobby strategies.